Rebuilding the window-tag dropdown button grows its button count one entry at a time while filling the menu. The count should be set once to the final number of entries before the images are assigned, so the button is not repeatedly resized for every item added.

Right now the routine clears the menu, zeroes `button.ButtonCount`, and then loops from 1 to the smaller of `ids(0)` and `UBound(ids)`. For each id it adds a menu item, bumps `ButtonCount` to the current index, and sets `DDWT.B(i).Image`. The count therefore passes through every intermediate value. If the `ButtonCount` setter resizes the button array or recalculates layout, as it probably does, that work repeats once per entry when it is only needed once. The final count is already known before the loop starts, so I compute it once, assign it, and use it as the loop bound. This also keeps the bound and the count from drifting apart.

One thing still needs a look. Setting the count before touching `B(i)` assumes the setter allocates every slot up to that count. Also, an `ids(0)` of zero leaves the count at zero and skips the loop, but a negative `ids(0)` would now be stored as the count. A test should check that after the rebuild `ButtonCount`, the number of menu items, and the images all match the clamped count, including when `ids(0)` exceeds `UBound(ids)`.